Two gaps in workflow sending. First, there is no way to ask which nodes out of an arbitrary comma-separated set have conditions that hold for a record. Evaluation only works starting from one node's configured successors. Second, when an approval node is sent without any recipients, the send goes out with an empty user list. In that case each target node should fall back to the handlers configured for it. The existing caller that starts from the current node's successors must keep working as before.

Right now GetNextNodes takes a single node id and reads that node's XJJD property. It splits it on commas and keeps each successor whose TJ condition is empty, or whose condition, after instance.Tag.ReplaceExpression substitutes the record's tags, evaluates to 1 via SysDataManager.ExecuteScalar. The lookup of XJJD is buried inside the method, so the condition filter can't be reused for any other candidate set. I'll change the parameter to nodeIds, a comma-separated list, and move the GetNodeProperty(…, "XJJD") call out to the caller in the else branch. That keeps its result identical, and other callers can pass any set. Init(recordId) still runs first. RemoveEmptyEntries still copes with stray commas or an empty string. Other callers of GetNextNodes probably exist and need a look: anything that passes a single node id expecting successors must now pass that node's XJJD instead.

ApproveSend2016 currently forwards users straight to Send. When users is empty, I'll walk the target nodes and, for each one, collect GetUsers("发送", recordId, FlowID, node) values. The values within a node are joined by commas, and the node groups are joined by semicolons, matching the per-node grouping Send presumably expects. A node with no configured handlers contributes an empty segment only once an earlier node has added users; before that it adds nothing, not even a semicolon. Leading nodes without handlers therefore shift the semicolon positions out of line with the node order. If users is non-empty, nothing changes.

Tests should pin down a few things. The send dialog must still list only nodes whose condition holds, with their users. An empty-users approval send must route to the configured handlers. Passing an explicit node list to GetNextNodes must filter by TJ exactly as before.